On a guest PC, when the host's boss plays a phase transition, the host's position updates keep dragging this PC's copy of the boss out of its transition scene. The copy should stay put while the transition plays here. If the transition hangs, the copy should go back to following the host.

CoopBossTransitions already mirrors the host's transition onto the guest's copy of the boss. It keeps the boss pointer in _mirroredBoss, the transition in _mirrored and its start time in _mirroredAt. Nothing tells the position sync to leave that copy alone, though, so the host's positions pull it away mid-scene. I want one cheap check the sync can ask per entity: does this entity's pointer match _mirroredBoss, and is the transition object still alive and active in the hierarchy? It also has to be less than StuckSeconds old by unscaled time. If so, the answer is frozen.

The moment the answer turns false, I clear _mirroredBoss and _mirrored, so later calls stop at the first comparison. I log whether the transition ended or was treated as stuck. The _mirrored object can be collected in the meantime, so I check WasCollected and wrap the work in a try.

The position sync still has to call this, and I need to confirm where. A test should pin down three cases: a mirrored boss is frozen only within the time limit, it follows the host once the transition object goes inactive, and any other entity is never frozen.